The award-rank and level screens use cryptic local names such as `l`, `bc`, `b`, `icon2`, `rankItemTexts2`, `num` and `turn`, and some single-use boolean temporaries. This makes the UI code hard to read and maintain. Rename these locals descriptively and drop the needless temporaries. Behaviour must stay exactly the same.

In TabMatch, the method that shows `btnAward` grabs its child `UILabel` and `BoxCollider` into `l` and `bc`. It then sets the text, and sets the colour to white or gray and the collider's enabled flag from `enable`. Further down, `b` holds the `writeAwardInfo` prefab value only to be tested once. I rename `l` and `bc` to `label` and `buttonCollider`. I inline the `GetPrefabValue` call straight into the `if`. The existing comment already explains that a true value keeps the button disabled with text 193. This is a pure readability pass. I keep the if/else for color and collider rather than collapsing it, so the change stays minimal and easy to review.

The same cleanup applies in the sibling files. ItemAwardRankWidget has the same `writeAwardInfo` temporary and the `*2` row names. LevelView has misleading names: `itemHeight` actually reads `size.x`, so it is a width. `indexCurrent` there looks unused and can probably go. No logic, comparisons or call order should change, so the existing behaviour tests should pass untouched. A quick manual check of the award button states (enabled/white vs disabled/gray) is enough.